Several test classes each carry their own copy of the same helpers. Each writes short-data hourly records with a hand-built header and binary loop, writes the BSA-3 declination table, and opens and sets up the main form through long chains of typed control lookups. In the rectangle search tests, a private file writer and step length duplicate what another test class does with a different band count. These copies drift apart and make every test longer to read. I want the rectangle search tests to use shared test helpers for records and form controls, and to keep producing exactly the same files and form state.

Right now `Hour_file` in the rectangle search tests builds a short-data file by hand. It writes a 13-line header with `nbands 1` and `fbands 109.0`, then for every point writes 16 floats, which are 8 beams times the declared band plus the summary band. Each float is 1000 inside a step and 0 outside it. A point is in a step when it lies at or after `center - step_points / 2` and before `center + step_points / 2`, with `step_points` fixed at 50. The end time comes from rounding the point count times 0.0999424 s. Another test class has its own private `Write_step_hour` with the same header layout but six bands, one centre and a float height. Helpers such as `Shown_form`, `Check` and `Type` sit as internal statics in the cutting tests. That is the duplication I want to remove.

My plan is to move the record writer into a shared `Records` class as `Write_step_hour`. It will take the path, begin time, point count, height, an array of step centres and a `band_quantity`. `Hour_file` then becomes one call with `band_quantity: 1` plus the returned path. I am choosing to generalise the existing writer rather than keep two near-identical ones. The layouts differ only in band count and in how many steps there are. The hard part is making sure that with one band the shared writer produces the same bytes as the old `Hour_file`. That means the same header text (`nbands 1`, `wbands 2.5`, `fbands 109.0`), the same 8 × (1 + 1) channel count, and the same half-open 50-point window around each centre. If any of that shifts, the rectangle search will find its centre at a different point and these tests will fail for reasons that have nothing to do with the search.

The declination table works the same way. The test writes `declination_short_data` from `Start_cutting_tests.BSA3_table()`. I will replace that with a `Records.Write_BSA3_table(folder)` that writes the same file name and content, so the test no longer reaches into another test class.

For the form I will use `Form_access.Shown_form()` and `Form_access.Check` in place of `new Form1()`, `Show()` and the `Control<RadioButton>`/`Control<CheckBox>` chains. `Check` takes the control as a `ButtonBase` and sets `Checked` on either kind, so each line keeps its value. There is one less obvious spot. `Rectangle_Search` currently overwrites the `Rectangle_drowing_checkBox` field with a fresh, unattached `CheckBox`, which is unchecked by default. Switching to `Form_access.Check(form, "Rectangle_drowing_checkBox", false)` instead clears the form's own box. That assumes the field is already populated after the constructor, on a form that is never shown. I still need to check that `Control<ButtonBase>` reads the field in a way that works there, and that nothing depended on the box being detached.

Once the writer leaves, `System.Text` is no longer used here. If the reflection override and typed lookups were the only uses of `System.Windows.Forms`, that import can go too, but I still have to look through the rest of this file before removing it. In the other classes, the calls to the old local `Check` and `Type` must switch to `Form_access`, and the per-field date typing can become one `Type_dates`.

The existing tests should stay the guard. The rectangle search over a 2500-point hour with a step centred at 1500 should report the same centre and log as before. The full form-driven run with rectangle calibration should behave the same. A useful extra check is that the shared writer with one band and one centre produces a file byte-identical to what the old `Hour_file` wrote.